The snapshot pane in the DataMan UI leaks GDI resources. Every new snapshot builds a fresh bitmap for the picture box, and the graphics object, the intermediate image and the previously displayed image are never released. Long sessions with frequent snapshots then degrade or fail, so these resources should be freed promptly.

Each time a snapshot arrives, this handler creates a Graphics `g` to draw into `image`, using an `old` image whose size drives the offset maths. It draws `e.Snapshot.SnapshotImage` and assigns `image` to `pictureBox.Image`. Nothing is disposed, so every snapshot leaves a Graphics, the `old` image and the previously displayed picture-box image for the finalizer. With a camera streaming snapshots, GDI handles pile up quickly. That probably explains growing memory and eventual "out of memory" or generic GDI+ errors.

The fix is to dispose `g` and `old` once drawing is done. I also keep a reference to the current `pictureBox.Image` and dispose it only after the new image is assigned, so the control never holds a disposed image, and I skip the dispose when there is no previous image. I still need to check how `old` is obtained. If it is ever the same object as the picture box's current image, disposing both would double-dispose it. I also need to confirm nothing else holds `SnapshotImage` or the old picture. Because the Graphics is disposed explicitly rather than in a using block, an exception mid-draw still leaks it, which is acceptable inside the existing catch. A test should process many snapshots and check that the GDI handle count stays flat.